The title flow's privacy agreement needs a regression test. On a fresh device the privacy prompt should appear on the title screen. Once the player agrees, it should not come back after a restart; starting the game should lead straight to the nickname step. Nothing currently guards this.

The title tests already use TestGame helpers on a fresh device: NewDevice, BootToTitle, RunUntil, Tap and Shown. What is missing is a check that the agreement is remembered across launches. I plan a test with two phases. In the first, on a new device, boot to the title and wait until "Privacy" is shown. Tap "Privacy(Clone) SendEvent agree", then assert the panel is gone. In the second, call TestGame.Restart so the device state is kept, not reset. Load the "0_logo" scene through EngineHost, wait for the TitlePanel object, tap "TitlePanel GameStart" and wait for "NickName".

The assertion that matters is that Privacy is not shown once NickName appears. That shows the stored agreement survived the restart. The first-phase check alone would pass even if agreeing only closed the panel. I think Restart keeps saved state, but I still need to confirm that. No production code changes are needed for this test.